The local variable that holds the CPU CCD temperature reading is named `tempNum_ccdl`, ending in the letter "l" where the digit "1" is meant. That misreads as "CCDL" rather than "CCD1". It should be renamed so the name plainly refers to CCD 1, with no change in behaviour.

In the CPU temperature routine, four floats are declared before the loop over `hardware.Sensors`: average, max, package, and `tempNum_ccdl`. Inside the sensor switch, a Temperature reading from the CCD branch is stored in `tempNum_ccdl`. After the loop, if `SetOrGet_Cpu_Temperature` is still 0, it falls back to that value. The name ends in a lowercase "l", but the sensor it stores is clearly CCD 1, a chiplet index. In most fonts "l" and "1" look almost the same, so the name misleads readers and makes searches for "ccd1" miss it.

The fix is a pure rename to `tempNum_ccd1`. It must be applied in exactly three places: the declaration, the assignment in the Temperature case, and the final fallback assignment. If I missed one, the code would not compile, so the compiler confirms the rename is complete. The variable is local, so nothing outside this method is affected. No behavioural test is needed beyond a build and an unchanged fallback value.